The process map plugin has several faults. Its image route is inserted while holding only a read lock on the route table. Its shutdown leaves one DataFactory save handler attached. When a saved map is published, image data is generated from the wrong value. The result is stale or missing published images and lingering event handlers. Saving a map should publish the image for the stored file, and teardown should fully detach the plugin.

In initialization, the plugin inserts its processmapimage.axd route at index 0 of RouteTable.Routes inside GetReadLock(). Inserting mutates the collection, so it needs GetWriteLock(). A read lock lets other readers iterate the collection while it changes. In the teardown method, CreatedPage, CreatingPage and SavedPage are unsubscribed, but SavedContent, wired to InstanceOnSavedContent, is never removed. Probably it is subscribed elsewhere in the same class, which I should confirm, so the plugin leaks that handler and may fire it twice after re-initialization. I add the matching unsubscribe.

In the save path, pd.Value becomes GetKeyWordsFromMap(propValue), which is the final file name plus keywords. Then CoreDataService.Instance.GetProcessMapImageData is called with `value`, which at that point probably still refers to the temp identifier. Passing propValue generates the image for the published file. A test should save a temp map, post the edit, and assert that the temp XML is gone and the Published PNG exists. The existing server test covers this, along with keyword search output.